The user-data update in `User` crashes when the server payload is null or lacks the "pi" (picture) or "na" (name) fields, because the log line and the picture/name comparison dereference them directly. Updates should tolerate such partial or empty data without throwing.

The update method starts by logging `data.ToJson()` with no check, so a null `data` throws before any of the later null guards can run. Further down, the branch that detects a changed picture or name calls `data["pi"].ToString()` and `data["na"].ToString()`. It checks that `data` itself is non-null, but a payload missing either key probably gives a null entry, and then `ToString()` throws. Other branches, such as the "cc" one, already guard on `data != null`, so the intent is clearly to accept partial data.

I'll make the log write "null" when there is no data, and read each field as null when it is missing before comparing it with `pic` or `name`. A missing field then counts as differing unless the stored value is also null, which triggers `Deserialize`. That method may itself assume both keys exist, so it needs a look. Tests should cover a null `data`, a payload without "pi" or "na", and an unchanged payload that should not broadcast.